The lottery save data sets its own starting values when the object is created and rewrites the stored ticket count as it loads. The loaded ticket count and completion time should come only from the save store or its load fallbacks, matching what was saved.

Right now `LotteryData` gives `Count` a property initializer of `MAX_COUNT` and `CompleteTime` one of `DateTime.Now`. That means the object carries a timestamp from whenever it was constructed, which is not the same moment `Load` runs. On top of that, `Load` passes the stored `LotteryCount` through `Math.Clamp(..., 0, MAX_COUNT)`, so the value read back can differ from the value stored. I want the ES3 load, with its own fallbacks of `MAX_COUNT` and `DateTime.Now`, to be the single source of these values. So I drop both initializers and read the count straight from `ES3.Load`. `TrainingCompleteTimeData` gets the same treatment for its `CompleteTime`.

There are edge cases. Before `Load` runs, `Count` will be 0 and `CompleteTime` will be `default(DateTime)`, so any caller that reads them early still needs a look. A stored count outside 0 to `MAX_COUNT` now passes through unchanged. The add/subtract method documented as keeping the count within 0 to 6 probably still bounds later changes, but I should confirm that. A test should check that `Load` returns exactly the saved count and time, and that it falls back to `MAX_COUNT` and the current time when no keys are stored.